The hole-firing validation and the export step that writes electronic-detonator timing rows don't use the current design state. Node firing is checked against `designState`, but the in-hole firing check and the EBS check ignore it. Both should follow the active design state so validation and exported timings agree.

In the validation loop, `lNode.HasFiringEvent(designState)` already respects the active design state. The in-hole check for non-abandoned, drilled holes calls `HasInHoleFiringEvent()` with no argument, though. Later, in the export loop, `ContainsEBS()` is also called with no argument to decide whether to append the `NextValue` line. So a hole can pass or fail the in-hole check, or get an EBS timing row, based on a different state than the one being designed. I want both calls to take `designState`, just as `HasFiringEvent` does.

Passing the existing `designState` keeps all three checks consistent. I'll need to confirm that overloads of `HasInHoleFiringEvent` and `ContainsEBS` accepting the state exist, or add them. The exemption for abandoned and undrilled holes stays as it is. Tests should set up a hole whose in-hole firing or EBS presence differs between design states. They should confirm that the `stHolesNotFiring` exception and the emitted `NextValue` row follow the active state.